Several random draws in the granular and echo pieces never reach the end of their tables. Grain_b7 in md_4 never gets the sixth quantized length, and the echo in md_pa_bleep (and probably md_14_flute_and_bells) never gets the twelfth quantized delay. The same hunt should cover the alice grain piece. Grain_b1's pitches should come from the second to sixth entries of its list. Grain_b2 and Grain_b6 should not cut into each other's passes. Key 1 should really silence Grain_b1 while muted. Every value a table offers should be able to sound, and the tests should prove it.

In md_4, Grain_b7 picks both its playTime and its startTime step with quantizedLengths[UnityEngine.Random.Range(0,5)]. In md_pa_bleep, delayPedal sets dubber.delay from quantizedDelays[UnityEngine.Random.Range(0, 11)]. The integer overload of Random.Range excludes its upper bound. So Grain_b7 only ever draws indices 0 to 4, and the bleep echo only draws 0 to 10. Whatever sits at index 5 or index 11 is dead data. md_14_flute_and_bells probably has the same hard-coded bound on its own quantizedDelays and needs a look.

I'll bound each draw by the table's Length rather than bump the literal to 6 or 12. The literal was the bug to begin with: it drifted out of step with the table. If someone later adds or drops an entry, a new literal would drift the same way, or index past the end. The Length form can't fall out of step. Both Grain_b7 draws in md_4 need the fix, not just playTime, because startTime steps through the same table.

For the tests, the alice grain test already collects sounds from a scene run, so I can extend it. Every Grain_b1 sound should have one of 0.25, 0.5, 0.5625, 0.6 or 0.625 as its pitch, the second to sixth of its pitches. Grain_b2 and Grain_b6 should take turns. In their merged sound list, if the same source plays again within 0.1 seconds two places later, the sound between must be from that source too, so the other object never wedges into a running pass. In the key test, key 1 at 5 seconds and again at 10 mutes and then unmutes Grain_b1. No Grain_b1 sound should appear between 5 and 10, and at least one should appear after 10. I still need to check the alice script to see why it currently breaks each of these, probably similar range and flag handling.

The table checks need a different harness, because echo delay and playTime don't appear in the sound log. I'll add a helper that resets the engine and seeds Random with 1. It creates the named objects with the given script and steps the engine at 1/60 s for the requested seconds. After every frame it collects the watched value into a set. It also returns the table, read through reflection as a private instance field. The table may hold ints or floats, so I convert each entry with Convert.ToSingle. playTime is read the same way and cast to int. The theories then assert that quantizedDelays[11] shows up among the echo delays over 600 seconds for both echo scripts, and that quantizedLengths[5] shows up among Grain_b7's playTimes over 300 seconds.

Edge cases: exact float equality in a HashSet is fine here. The delay is assigned straight from the table, so the value sits in the set unchanged, and the filter's starting delay just adds a harmless extra entry. The durations have to be long enough, under the fixed seed, that the last index comes up at least once. Otherwise the test only proves the run was too short. The reflection lookup uses NonPublic, so it depends on these tables staying private instance fields.

Other suites change alongside, such as the loop tests that now expect pitches above 1. Those are separate fixes in the same spirit. I'll keep this file to the grain and echo behaviour and not assume more about them.